When the settings copy for upload cannot be written to the temp folder, the error is shown but the control still raises Uploaded with the path. The host then gets a stale or missing file. Uploaded should fire only when the copy was actually saved.

SaveSettingsToFile returns nothing. On failure it catches the exception and shows ex.Message in a MessageBox. The upload handler calls it with the temp path and then raises Uploaded whenever a subscriber exists, so a failed write still hands the host a path that points at nothing written. I'll have the method return true right after the successful save, where filename is updated, and false otherwise. The upload handler will raise Uploaded only when the save returned true and Uploaded is not null. The message box stays, so the user still sees why nothing happened. Catching the exception in the caller instead would duplicate the error display, so a boolean result is simpler. The Save as caller can probably ignore the return value, but that still needs a look.

A test should make the temp path unwritable, for example by putting a directory in its place. It should then assert that the upload yields no Uploaded event and that exactly one dialog was shown.